In the demo forms, the text labels in the layout settings panel are called node2 through node8 (the first one is label1). Examples are "yMargin", "Vertex width", "Orientation", "Drawing style", "Layer Distance" and "Vertex Distance". These names suggest graph nodes, which is confusing in a diagramming demo built on AddFlow, where "node" already means something specific. Anyone reading or editing the demo code could easily mistake them for diagram objects. The labels should have names that say they are labels, consistent with label1, across all the demo forms that have the same problem. Nothing visible or behavioural should change.

In this form's designer code, the settings panel is a TableLayoutPanel named tableLayoutPanel1. It holds text boxes, combo boxes, a layout button and a row of static captions. The first caption is the field label1. The rest are fields called node2, node3, node4, node5, node6, node7 and node8. Each is created in InitializeComponent, added to the table at a fixed column and row, and configured: Anchor None, AutoSize, a Location, a Size, a TabIndex and its Text. The Name property also repeats the odd identifier, for example "node7".

The only problem is naming. These are plain System.Windows.Forms.Label instances, and the demo draws graphs on a Norritia.Flow.AddFlow control. Calling the captions "node" invites confusion with diagram nodes. It also clashes with label1, which already follows the usual designer convention. I don't know why the names drifted. I can only say they are inconsistent with label1.

I'll rename each nodeN to labelN and keep the same digit. node2 becomes label2, node7 becomes label7, and so on. That mapping preserves the existing ordering and matches what the designer would generate anyway. I considered descriptive names tied to each caption, such as one for the yMargin caption. They would read better, but they would break the pattern set by label1 and enlarge the change for no functional gain. I also considered leaving the fields alone and only fixing the Name strings. That would keep the misleading identifiers in code, which is the real complaint.

Each rename has to be applied in every place the identifier appears: the field declaration, the constructor call, the Controls.Add call, the designer comment header, every property assignment, and the Name string. If the field changes and the Name string does not, the designer would show a mismatch. I keep every value untouched: the Text captions, Locations, Sizes, TabIndex values and table cell positions. The visual result should then be identical. I also need to check that nothing outside InitializeComponent touches these labels by their old names, for example in the form's event handlers or layout code. I probably expect no such references, but the build will confirm it. The same cleanup applies to the other demo forms, which use the same nodeN captions in a panel called tableLayoutPanel. Those forms have fewer captions. One goes up to node6, another only has node2 and node4. Their mapping has to follow the same rule. If any form has .resx entries keyed by control name, those would need updating too. That still needs a look.

One edge case is the risk of colliding with an existing field. If a form already had a label2, say, the rename would fail to compile. In this form the only existing label field is label1, so label2 through label8 are free. I'll verify the other forms the same way. Another is ordering: the Controls.Add sequence and cell coordinates must stay exactly as they are, so controls keep their z-order and tab behaviour.

There is no logic to unit test. The check is that every demo project compiles and each form opens in the designer without errors. Each settings panel should show the same captions in the same cells as before. A search for the identifiers node2 through node8 across the demo sources should come back empty. I also want to confirm the word "node" no longer names any Label field in the demos.